Pad checks in the pause and system-object code use bare numbers for the button and the check mode, such as PadChkKey(0, 11, 1). It is unclear which button or mode is meant. The calls should name the button (START) and the trigger mode, so readers and later remapping work can follow them.

Right now the code reads the pause key with PadChkKey(0, 11, 1). In two-player play it also reads pad 1 and ORs the two results. The 11 means START, but only a Japanese comment near the matching pause code in another file says so. The trailing 1 is the trigger-check mode. Neither number explains itself. Other call sites have the same problem: 17 and 15 for left and right in the continue menu, and 12 for submit. I want to replace all of them with named values in one pass. The number 11 should become (int)BTN.START and the 1 should become GlobalMembersPadctrl.PAD_CHK_TRG.

I'm keeping the explicit int casts, not changing the signatures of PadChkKey and PadChkKey2. This keeps the edit small and leaves the pads and conditions exactly as they are. Behaviour must not change, so I still need to confirm that BTN.START equals 11 and PAD_CHK_TRG equals 1. A test should pin down that pressing START still sets padchk in 1P mode, and that in 2P mode a press on either pad does the same.